The Diagram's connection defaults cannot be given accessibility options, a start cap configured as an object (type, fill and so on), or label content. Today these can be set only through raw options, if at all. Users want to set them fluently through `ConnectionDefaults(...)`, the same way they configure shapes and individual connections, and want them written into the widget's initialization script.

Right now the connection-defaults settings class serializes its scalar fields, then editable, hover, stroke and the other nested objects it already has, and nothing more. There is no place to keep accessibility, an object-form start cap or content, so the builder has nothing to write into and the script has no "accessibility", object "startCap" or "content" keys. My plan is to add three read-only, eagerly created nested settings objects and to serialize each one only when it yields entries. Shape defaults, shapes and connections are getting the same treatment. The start cap needs care. A string `StartCap` property probably already exists and writes "startCap". I keep that string form and emit the object form only when `StartCap.HasValue()` is false, so the two cannot both write the key. Content is serialized through `ToJson()`, because that seems to be the content type's method. I should check that.

The fluent builder needs `Accessibility`, `StartCap` and `Content` overloads that take configurators and fill these containers. A test should check the exact order: accessibility, then startCap with fill and type, then content containing the text.